The helpers that enable and disable groups of controls have names like G1G2Enable, G3G4Enable, G5Enable and DisablePwnOnItems. These names say nothing about which controls they affect, and "DisablePwnOnItems" also has a misspelling. In the curve-selection handler, two of these calls overlap. I want names that say which controls each helper covers, and I want the duplicated call removed, so the speed-loop and curve-selection logic is easier to follow and maintain.

In the speed-loop handlers, the open-loop branch calls G1G2Enable(true) and, if radioBtn_CurveSELEn is checked, DisablePwnOnItems(false). The closed-loop branch calls G1G2Enable(false). The curve-selection handlers call G5Enable with true or false. The handler that sets byCurveSel to 1 also calls DisablePwnOnItems(false) right after G5Enable(false). That back-to-back pair suggests G5Enable and DisablePwnOnItems govern the same PWM Y50/Y75 controls, so it probably makes sense for one PwmY50Y75ItemsEnable to cover both. G1G2Enable becomes OpenLoopItemsEnable, because it is toggled with bySpdLoop_En. G3G4Enable becomes RiseFallItemsEnable. Both these pairings come from the call sites. I still need to check the helper bodies to confirm which controls each one touches.

I prefer renaming and merging over adding comments at each call site, because the name is what a reader sees at the call. The risk is behaviour. I must confirm that the merged helper covers everything both old ones covered. Otherwise a control that used to be disabled in curve mode stays enabled. Every caller has to switch over, including the refresh logic and the AutoLead setup in other files. Small typos such as radioBtn_AutoLeadSr1 and Spd_Min_TextBox_KeyDown_Enent get fixed along the way. A check should toggle spd-loop and curve-select in each order and confirm the Y50/Y75 and open-loop controls end up in the same enabled states as before.